The arguments passed to the `Location` constructor in the GeoIp lookup are padded with large runs of spaces for column alignment. This makes the code hard to read and review and breaks normal C# style. Reformat it conventionally without changing behaviour.

Where the lookup builds its result, the `new Location(...)` call spreads each argument across wide columns. There are gaps before the `(double)` casts' operands and before null-conditional operators such as `?["iso_code"]` and `?.ToString()`. The `!= null` checks and `.ToString()` calls are pushed far to the right. The alignment adds nothing, and it drifts as soon as anyone edits a line. I want single spaces only, keeping the existing line breaks and the nested ternary layout for `countryNames` and `cityNames`.

This is whitespace only. The latitude and longitude casts stay the same. The iso_code fallback to `string.Empty` stays, and so does the preference for the "en" name with a fall back to the first entry. `postal?["code"]?.ToString()` still carries no empty-string fallback, so it can still pass null, and that is unchanged. Nothing else needs to change. Existing tests on `Location` fields should keep passing as they are, and a compile check is enough to confirm it.